The vendor's mail servers are fixed in the program. That covers the server for background mails (failure notes, collection orders), the terminal-server installation's server, and the server and recipient for the report sent to the vendor when mail delivery fails. Host, port, account and the background SSL choice are all written into the email code. If the vendor moves or renames a server, every installation needs a new build. These values should be readable from the settings (ini file). When no entry exists, today's values should still apply, so existing installations keep working without any change.

Right now the client setup picks one of three sources. In background mode it builds the SmtpClient from a literal host and port and a literal NetworkCredential. When CommonCode.IsKbo3 is set, it uses another literal host, port and credential. Only in the normal case does it read the user's own account from Settings.Instance. SSL follows `background || !CommonCode.IsKbo3 && Settings.Instance.Ssl`, so background mail always uses SSL. The failure-report path is hard-coded in the same way. It picks its host with IsKbo3, and its port, credential and the `bugreports` recipient are also literals. None of this can be changed without shipping a new build, and that is the whole problem.

I want to read every one of these values through Settings.Instance. The settings class already separates typed properties from Setting entries, so I am adding a vendor-server region there. Each property falls back to the current literal when the ini has no entry. I prefer this to a separate config file or constants in the email class, because it keeps one place for configuration. It also means a missing entry behaves exactly like today. The exception handler has its own copies of the report recipient and sender constants. Those should read the same properties, so the two paths can't drift apart. The update-check address fits in the same region.

The SSL expression needs care. I am rewriting it as `background ? Settings.Instance.HintergrundMailSsl : !CommonCode.IsKbo3 && Settings.Instance.Ssl`. Background then uses the new flag, whose default "1" gives true as before. The non-background branch keeps its logic unchanged. In the failure-report client, EnableSsl stays false and UseDefaultCredentials stays false, so only host, port, credentials and recipient move into settings. That client also keeps choosing between two hosts with IsKbo3, which is why it needs two host properties but only one port.

A test should check that, with no ini entries, each new property returns exactly the value that used to be written into the email code, including port 587 and SSL on for background. It should also check that writing an ini value for a host, port or the recipient is read back, so the email code and exception handler will pick it up. Parsing of the port and the "1" flag through AlsInt and AlsText probably deserves a case with an invalid entry, to confirm it falls back to the default.